Editing and saving an existing entry in the database does not reliably update the stored row. Each update statement selects its row with a lowercase `@idx` placeholder, but the parameter list built next to it names that first parameter with different casing. The row selector therefore may not bind as intended, depending on how the provider matches names. Saving an edited record should always change exactly the row being edited, across every table editor, with nothing else in those updates altered.

Each update routine builds three things side by side: a SQL string that ends in `WHERE Idx = @idx`, a StringCollection of parameter names, and a list of values. The first name in the collection is written `@Idx`; in the kinetics update it is `@IDx`. The first value is always `idx`. The comment in this file says pairing is by position, not by name. Even so, the name in the collection is the only place where the casing differs from the SQL text. If `executeNonQuery` or the provider resolves placeholders by name and is case-sensitive, the row selector never binds. The update then probably affects no row or fails. I still need to check exactly how `executeNonQuery` attaches the names.

The code offers two ways to make them agree. I could rename the placeholder in every SQL string to `@Idx`, or I could lowercase the first entry of every collection. Every SQL text I've looked at already uses `@idx`, so I'll change the collections. That is the smaller edit and it doesn't touch the query text. The comment that quotes `"@Idx"` must change too, so it matches the code.

The same mismatch runs through the other database files. That includes the kinetics, mechanism, dosage, indicator, NASA thermo and species updates, so all of those collections get the same lowercase name. For the first update in this file, the SQL text isn't quoted alongside the collection, so I'll confirm that it also uses `@idx`. The column order and the values stay as they are. A test for each table should insert two rows, update one by its idx, and assert that only that row changed while the other kept its values.